Two places in this tool start an external process using the same inline try/catch. Each one sets a success flag and, on any exception, treats the start as failed. The duplication should go away so there is a single shared way to start the process. The behaviour must stay exactly as it is.

The two command-launching paths each declare resultStart and call targetProcess.Start() inside a try block. The catch block swallows any Exception and sets the flag to false. Right after that, both paths show the "コマンド実行に失敗しました。" message box when the flag is false. The blocks are identical copies. If one gets changed later, for example to narrow the exception types or add logging, the other could drift. I'll move the try/catch into a private static helper next to the existing process-building helper. It returns Start()'s result, or false on any exception. Each call site then becomes a single assignment.

I'm keeping the broad catch of Exception and the false return. That way every current failure, including a Start() that returns false, still reaches the same message box. The Exited handler that disposes the process and everything after the check stay as they are. I'm not changing what gets caught, because that would be a behaviour change rather than a cleanup. A test should confirm that a missing executable still produces false and the failure message.